When a restore hits a file conflict and the conflict dialog is shown, the task's state-change handler is attached and stays attached even after the user resolves the conflict. The handler should apply only while the dialog is pending, and stop firing once the user has made a choice.

Today, when the restore task isn't finished, the code shows the conflict dialog with ResolveConflict as the resolve callback and restoreTask.Stop as the cancel callback. After that it subscribes OnTaskStateChanged to restoreTask.ProfileStateChanged. Nothing on the resolve path removes that subscription. So after the user picks an option, state changes probably keep reaching OnTaskStateChanged. Each later conflict adds one more subscription, so the handler can end up firing several times per event. Also, because we subscribe after showing the dialog, a dialog that completes synchronously could resolve before the handler is even attached.

My fix is to subscribe first and then pass a wrapping lambda as the resolve callback. The lambda unsubscribes and then forwards the option and applyToAll to ResolveConflict. Unsubscribing inside ResolveConflict itself won't work, because it has no reference to restoreTask. The Stop path still leaves the handler attached; I'm not changing that here. A test should check that after resolving one conflict, a task state change no longer calls OnTaskStateChanged, and that repeated conflicts don't pile up handlers.